The buffer configuration editor refuses to save addresses that it displays itself. A data block address such as "RAM_DB 5" in the edit data register box gets an "is not a valid PCD address" error, so a buffer that uses one cannot be saved at all. Separately, saving a standard buffer rewrites its columns from the text box and drops per-column details such as the display text lists, which belong to the buffer's description file. Saving should accept the addresses exactly as the form shows them. It should also leave a standard buffer's columns intact, with their display texts.

Today `btnSave_Click` first runs every address box through `readAddress`. That builds a `PCDMedia` from the trimmed text and shows an error unless the box is empty or the media is defined with an `Address` of 0 or more. On load, the boxes are filled from `media.FullAddress`. So validation and display disagree: a data block address written the way the form writes it is refused. That is probably because it does not parse to a defined media with a non-negative address. The load routine also turns every column of the buffer into a line with `_Config.createColumn` and puts those lines in `txbColumns`. Save then parses the lines back into new `BufferColumnConfig` objects. For a standard buffer this replaces the columns from its description file with lossy copies, and the `DisplayTextList` entries do not survive the trip.

One option is to widen `readAddress` so it knows data block forms. I would rather remove the check. The form cannot be stricter than what it displays, and a second parser would drift from `PCDMedia` again. So the fields are taken as they are: `StartMedia` becomes `New PCDMedia(txbStartReg.Text.Trim)` when the address is not in the config, and the other fields get the same treatment. The column check stays. Every column line is still checked before anything changes, and a bad line must still produce exactly one message and leave the setting file untouched.

For standard buffers, load no longer fills `txbColumns`, because those columns come from the description file. The save path then has to leave `.Columns` alone for that type, or at least when the box is empty. That part of `btnSave_Click` still needs a look, so the existing list object is kept rather than replaced.

For the tests, `OpenEditor` gets an optional `NGTraceConfig` so a test can keep a reference to the config. The old refusal test is reworked. A refused column line still saves nothing and produces no compiled file, while "RAM_DB 5" now saves with no dialog and the compiled file appears. A new test opens a standard buffer and sets a column with two display texts. After saving, the config should still hold that same column object, and its `DisplayTextList` should still have two entries.